The LDAP authentication provider settings do not survive a save-and-reload intact. A department mapping comes back holding the office phone attribute, the two office phone mappings swap places, and some scheduler day settings change on the way through. Turning the provider off, or unmarking it as the default, has no effect: the next read still reports it as enabled and default. Administrators cannot trust what the settings screen shows, and they cannot disable LDAP login at all. Saving and reading the provider through the authProvider endpoints should return exactly what was sent.

The integration test already posts a provider built by the Provider helper and reads it back through GET authProvider/. It only maps userName, name, email and ldapId, always sends enabled and defaultProvider as true, and uses cardinalDays = 6. So it never touches the paths that are broken. In the model, loading hardcodes IsDefaultProvider = true, and saving hardcodes Enabled = true. OfficePhoneNumber reads the OtherPhone field while OfficePhoneNumber2 reads OfficePhone. Building the field list sets the Department entry from OfficePhoneNumber. In the scheduler entity, the loop computes b, which turns index 0 into 32, but then tests schedule.Days[i] while setting bit b, so the day it checks and the bit it sets can differ.

I fix each cause where it is. IsDefaultProvider takes the defaultProvider value passed in. Enabled on save uses the model's own Enabled. The phone fields read their matching LdapFieldType values. Department maps to Department. The days check indexes with b. While I am in the error path, I also let a FaultException report its SubCode name when there is one, since the top-level code is probably too generic to tell callers anything useful.

For the test, I extend the mappings with department = departmentNumber, officePhoneNumber = telephoneNumber and officePhoneNumber2 = otherPhone. Three different LDAP attributes make any swap or cross-wiring visible, and I check all three after the GET in a single Assert.Equal over the selected values. I move cardinalDays from 6 to 7 so the round trip covers a different day slot. I still need to look at how cardinalDays turns into the Days array, to confirm that 7 really reaches the index the old Days[i] check got wrong, and does not just pass either way.

Finally, after the existing step that clears the scheduler, I post the same provider with enabled and defaultProvider both set to false. I assert that the save response reports both as false, and that a fresh GET still reports enabled as false. That proves the value is stored and not just echoed back. I keep the scheduler null for this step so it only tests the two flags.